Throughout the boundary-representation wrapper code, the status returned by the native AcBr calls is checked by comparing it to a bare zero literal. This happens in the bound-block, brep, loop-face, shell-complex, edge-vertex and face-shell getters, and in the shared Check helper. These comparisons hide what "zero" means and depend on the enum's numbering. They also read inconsistently next to code that works with named statuses. I want every one of these success checks to compare against the named success value of the AcBr error-status enum. Behaviour should not change, but the intent should be obvious to the reader.

Today each wrapper method gets an AcBr.ErrorStatus from an AcBrNative call. Examples are acbr_entity_get_boundblock, acbr_loop_get_face, acbr_edge_get_vertex1 and acbr_face_get_shell. The method then tests `es != 0`. If the test holds, it throws an Autodesk.AutoCAD.BoundaryRepresentation.Exception built from the status cast to ErrorStatus. The static Check(AcBr.ErrorStatus es) helper follows the same pattern. The literal 0 is standing in for "success". That works only because C# lets a constant zero convert implicitly to any enum type. It says nothing about which member is meant.

The need is readability and robustness. A reader has to know that success happens to have the value zero. If the enum's underlying values were ever remapped, these checks would silently test the wrong thing. Comparing against AcBr.ErrorStatus.Success states the intent directly. It also ties the check to the symbolic member rather than to its numeric value.

I could collapse every inline check into a call to the existing Check helper, since they all repeat the same throw. That is a larger structural change, though. It would also alter the exact throw site and the exception-type qualification each method uses. I keep this change mechanical: replace the literal with the named member in all eight places, Check included, and leave the rest alone. The cast `(ErrorStatus)es` in each throw stays as it is. Which ErrorStatus that unqualified name resolves to inside this namespace is worth a quick look, but I am not touching it here.

Edge cases are minimal. The change is equivalent only if AcBr.ErrorStatus.Success really has the value 0, and I still need to confirm that in the enum's definition. If it did not, the current code has a latent bug, and the new form fixes it rather than preserving it. Non-success statuses still throw, and success still falls through to return the result object. I should also search the rest of the project for other `es != 0` or `== 0` checks on AcBr statuses, so the style ends up consistent everywhere and not only in these methods.

A test should pin down both sides of the contract. When the native call reports success, the getter returns its wrapped object without throwing. When it reports a failure status, the getter throws the boundary-representation Exception carrying that status. A direct unit test of Check with Success and with some failure member covers the helper cheaply. It also guards against anyone later changing the enum's numbering.